The connection routine that logs into the central unit over BLE and then reads its configuration step by step keeps track of which protocol command is in progress. It does this through a local variable named `dddd`. The name says nothing about what the variable holds, so anyone reading the sequence, or tracing why `sauvegarde_pas_a_pas` holds a given value after a failure, has to work it out. This step-tracking variable should get a meaningful name. Behaviour must stay exactly the same: the same commands are sent, in the same order, and the same step text is recorded.

The connection method walks through a long chain of BLE exchanges: CONNEXION, SET_DATE_HEURE, GET_CONFIG_GENERALE, GET_VERSION, GET_CONFIG_RELAY, GET_CONFIG_USERS, GET_GROUPE, GET_PLAGE_HORAIRE, GET_JOUR_PERIODE_FERIE and GET_JOUR_PERIODE_SPECIAL. Before each exchange it assigns the current `CMD_ZENVINIX` value to a local called `dddd`. It then copies `dddd.ToString()` into `sauvegarde_pas_a_pas`, probably so that whoever catches an error can tell which step was running. Some stages also reset `sauvegarde_pas_a_pas2` to 0 for a sub-index.

Nothing is functionally wrong with this. The problem is readability. `dddd` is an unclear name in code that is already dense with Portuguese and French identifiers. Because the variable exists only to mark the command in progress, a name like `cmdEnCours` says that directly and fits the French naming already used in this file. Other places in the project are getting the same kind of cleanup: a misspelled `genereeData` becomes `generaleData`, and a response buffer misleadingly called `dataSent` becomes `dataReceived`. This change belongs to that effort.

I could drop the local altogether and write `sauvegarde_pas_a_pas = CMD_ZENVINIX.GET_VERSION.ToString()` at each step. That would also remove the noise. But it changes the shape of every block, and it loses the single place where the current command is held, which might be useful later for logging or error reporting. It also makes the edit harder to review. A plain rename keeps the declare-once, reassign-per-step pattern exactly as it is, so each block reads the same before and after.

The rename has to cover every use of the variable in this method. That includes the declaration at the CONNEXION step, the reassignments inside the `getLogTmpFlag == true` branches for GET_CONFIG_USERS, GET_GROUPE and GET_PLAGE_HORAIRE, and the two holiday and special-period stages at the end. If I miss one, the build fails, so the compiler will catch any stray `dddd` in this scope. I need to check that the method has no other local or field already called `cmdEnCours`, so the new name does not shadow or collide with anything. Because the variable is a local, nothing outside the method can reference it.

`sauvegarde_pas_a_pas` receives an enum's `ToString()`, which depends on the value, not the variable name. The recorded step text therefore stays identical, as do the command order, the progress-bar updates via `ProgressLoadBar`, the 0x15 checks on the first response byte, and the `contapassoconexao` increments. I am not touching `sauvegarde_pas_a_pas` or `sauvegarde_pas_a_pas2` themselves. They may be read elsewhere, and renaming them would widen the change past this local.

There is no new behaviour to test. The useful check is regression: after a connection that fails at a known step, for example a NACK on SET_DATE_HEURE, `sauvegarde_pas_a_pas` should still hold that command's enum name. A full successful connect should still fill the general, version, relay and user configuration as before. A clean build that confirms no `dddd` reference is left is the main safeguard.